The CSV percentile reader in the pediatric growth chart component keeps its parser state in two private fields named `_c` and `_i`. These names say nothing about their purpose. One holds the last byte read from the stream and controls when `ReadLines` stops. The other holds the length of the cell just read and decides whether a row counts as valid. Anyone reading or changing the parsing loop has to work out what they mean from context and comments. Please give them descriptive names so the code explains itself. Parsing behaviour must stay exactly the same.

At present the reader tracks two pieces of state in instance fields. `_c` is the byte most recently returned by `s.ReadByte()`. `_readCell`, `_readLine` and `_skipCell` assign it, and `ReadLines` loops while it is not EOF. `_i` is set in `_readCell` only. It counts bytes copied into `_buffer` and so ends up as the length of the cell just read. `ReadLines` then checks `_i != 0` to decide whether to call the handler and mark the row valid. The doc comment on the field already says "Last byte read", and the inline comments have to explain what `_i` means. That is a sign the names are carrying too little.

I'll rename `_c` to `_lastByte` and `_i` to `_cellLength`, because those are exactly the roles they play. I could instead document the fields more heavily, or turn `_i` into a return value or out parameter of `_readCell`. The second would change the method's shape and how `ReadLines` consumes it, and the task is purely about readability. A straight rename keeps every read, write and comparison in the same place with the same meaning. `_readLine` keeps its local `i`. That is a genuinely local loop counter and is not the field, so it stays as is.

The edge cases worth keeping intact are subtle. After a CR, `_readCell` and `_skipCell` consume the LF but leave the field equal to CR, so the outer loop does not exit mid-file. `_readLine` instead overwrites it with the following byte. An empty cell yields a length of zero and is skipped. A row whose handled cells are all empty is dropped, which removes the blank record at a trailing CR LF. The comments describing these behaviours mention the old names, so I need to update their wording as well, or they will point at fields that no longer exist. Since the fields are private, nothing outside the class should reference them. A quick search of the project is still worthwhile to confirm there are no reflection-based or partial-class uses.

Existing tests should pass unchanged. If coverage is thin, it is worth pinning down a few cases: a file ending in CR LF produces no extra record, empty cells are not passed to handlers, skipped columns do not shift later cells, and a final line without a trailing newline is still read.